Some equations in the calculation log are logged at Normal priority even though they are intermediate or supporting results rather than primary design checks. This makes reports too cluttered at the usual detail level. These equations should be demoted to medium priority. Examples are the Cl. 8.2.2 moment capacity equation in the IS 800 module and several NZS 3404 equations. They should still appear in full reports, but not in condensed ones.

Right now the Cl. 8.2.2 equation calls AddEquationToLog in two branches. One branch shows a TimesFactor multiplier in front of W_el times f_bd, and the other has no factor. Both pass EQuationPriority.Normal, so the moment result is always treated as a main line in the log. The problem is the priority tag, not the formula or formatting. So I'll change only the priority argument to EQuationPriority.Medium and leave the format strings, the substitution arrays and the clause reference alone. I need to change both branches together. If I only change one, the equation's visibility would depend on whether a factor applies, and that would be confusing.

The same demotion applies across many NZS 3404 equation classes: the SCNZ X.D.10 and X.D.4 equations, AISC 360 J3.7, Eq. 17-8 and 17-10, ACI 318-08 D.5.2.4 and D-18, and ASI DG24 4.11.5. Each has an if/else pair, and both halves get Medium. I still need to check how the report filter maps Medium, which is probably between Normal and a lower level. I should also grep for any other leftover Normal uses that ought to move. A test should log the equation under both branch conditions and check that the stored priority is Medium. It should also check that the rendered text stays the same.